The copy/move dialog for list items has no end-to-end coverage, and its full flow is not confirmed to work. That flow is: open the dialog for selected items, choose a target list, map columns by hand, submit, land on the progress page, and see the job finish in the background. Moving items with a manual column mapping should copy each field into the column the user picked, keep attachments and item permissions, remove the moved items from the source list, and report completion with no errors. Without a test that drives real form posts, regressions in this path go unnoticed.

The test helper `Request` sends only GET requests to the handler URL. It asserts a 200 status and returns the body as a string. After each request it reopens the saved farm with `SPFarm.Open(farmPath)`. This is enough for the cookie-driven paste tests. The dialog flow is different because it is a WebForms page. It needs a GET to render the form, then a urlencoded POST that carries the view state back. The POST answers with a redirect, not a 200. None of that can be expressed with the current helper.

I'll split the helper. A general `Send` takes the verb, URL, query, cookie and an optional form body. It sets Content-Type and Content-Length when there is a body. It builds RawUrl without a trailing "?" when the query is empty, and it returns the raw `ResponseData`. It still reopens the farm after every request. `Request` stays a thin wrapper that keeps the 200 assertion, so the existing tests don't change. I also need small helpers: one to read a response header, so the Location can be followed. I need another to pull input names and values out of the rendered HTML. WebForms prefixes control names with naming containers, so a `NameOf` lookup matches the id exactly or as the suffix after "$". That keeps the test from depending on the page's container hierarchy. A regex over input tags is crude, but it is enough for hidden fields and buttons. Bringing in an HTML parser for one test isn't worth it.

The scenario has to prove that the mapping really is manual. I'm adding a Note column, Remark, to the list schema. The mapping string sends Title to Title, Amount to Amount0, and Code to Remark. The archive already holds an item whose Code is TAKEN, and Code enforces unique values. If Gamma's Code (TAKEN) still landed in Code, the move would probably fail or report a message. Mapping it to Remark is therefore the edge case that shows the mapping is honoured. The test checks that Gamma's Remark is TAKEN, that Alpha's Remark is A1, and that Alpha's Code is null.

After the POST, the test asserts a 302 whose Location resolves to the ListTransfer Progress.aspx. That Location must carry a ProgressId equal to the hidden ProgressIdControl value from the first page. The progress page is fetched and must contain that id. Completion is then polled through the handler with `Type=Progress`, for up to 100 tries of 100 ms each. The JSON must end with Complete true, TotalUploadFile 2 and an empty Messages array.

Finally the test reopens the site and checks the results. In the archive, Alpha has Amount0 10, its attachment text, and its member "Ann", which shows that item permissions and attachments were preserved. In the tasks list, Alpha and Gamma are gone and Beta remains, so only ids 1 and 3 moved.

Other parts probably still need work for this to pass. The dialog's code-behind, the background job, the progress page and the handler's progress endpoint may need changes. Honouring the posted column mapping and running the job in the host's web domain also still need a look. I'll confirm against the test rather than assume those parts are already right.